On the newsgroup edit page, choosing Media Library or Binaries as the type and saving does nothing. The group keeps its old type, or a new group gets the default. Every type offered on the form should be saved when it is picked, so editors get what they selected.

When the page saves, the code sets newsgroup.Status and then looks only at forumRadioButton and blogRadioButton. If either is checked, it writes NewsgroupType.Forum or NewsgroupType.Blog. Any other choice falls through, so UpdateNewsgroup stores whatever type was loaded, or the default for a new Newsgroup. The page already has mediaLibraryRadioButton and binariesRadioButton, so users can pick those types, but the pick is silently dropped. The existing comment even says this plainly.

I'll extend the same if/else-if chain with branches for MediaLibrary and Binaries, and keep the rule that nothing checked means the type stays unchanged. I'm keeping the chain rather than switching to a lookup table because it's short and matches the code around it. The comment needs rewording to match. I should check that the load path checks the right radio button for these two types, since otherwise a save could still revert them. Tests should cover each radio button mapping to its type, and no selection leaving the type as it was.